Three behaviours in the library are wrong today. Character validation that should allow only letters, space and backspace also accepts characters above "z", such as "{". Saving a new reference record works but reports failure to the caller. The ballpark estimator misreads spans written with an inch mark, such as 14'-6", so the 9 1/2" TJI 110 row in the span grid is marked at the wrong spacing. All three should behave correctly, and the tests should pin them down.

In clsValidate.CheckAlphabets, the upper-range clause reads "Asc > 122 And Asc = 8". That can never be true, so anything past "z" skips the rejection branch and keeps flg True. The fix is to test "Asc > 122" on its own. Backspace (8) and space (32) still pass through the inner check as before. I'll assert that "{" is rejected, since it sits just above "z".

In clsDatabase.ProcessReference, the success branch clears dsTable, drops the encryption object and falls out of the If without returning anything. The caller probably gets the default False. The duplicate path shows a "Duplicate Record" box and presumably returns separately. I'll add Return True at the end of the success branch. The existing insert test should then assert the result rather than ignore it.

In clsBallParkEstimator, a span such as 14'-6" is split on "-". The inch part keeps its trailing double quote before it goes to ConvertFootInchValueX. That probably makes the inch portion convert wrongly, so the span isn't read as 14.5 ft. Stripping the quote from the inch part before conversion seems the narrowest fix. I'd rather not touch ConvertFootInchValueX, which other inputs probably rely on. Once the span is read as 14.5, the TJI 110 expectations in the grid test move. Its L/480 limit at 12" and its vibration limit at 16" are both 14.5, so the " **" marker now belongs on 12R and 16R is empty. The old 16R/19.2R assertions encoded the misread span. The 210 and 560 checks should stay as they are.